The client keeps only the user ID, private ID and language of the logged-in account. The game room needs more than that from the server's account record. It needs the gem balance and the game-room medals. It also needs each game machine's play count, recommend-condition checks, recommend-condition index list and most recent hero, plus the last machine use time and the guest init time. These must be available locally after login so game-room features can read and update them.

Right now AccountData has fields for UserID, PrivateID and AccountLang. Set(AccountInfo) fills those, and it only changes the language when the parse succeeds. Everything else the server sends in AccountInfo is dropped by Set. The game-room work needs that data. A new static helper for paying gems, adding medals and bumping machine counters operates on PlayerData.AccountData. The game initializer also rebuilds machines from the same account after login. So AccountData has to hold these values as plain public fields that the helper can change directly. I'll add Gem and GameRoomMedal as longs, the per-machine lists, and two UTCDateTime values, which means pulling in System.Collections.Generic and gartaVel.Engine.Time. Set copies each one straight from accountInfo.

The lists are assigned by reference, not copied. That is probably fine because AccountInfo is throwaway after login, but it still needs a look. Indexing assumes the server sends one entry per machine. If a list arrives null or short, the helper's indexed access will throw, so that assumption should be checked against the server. A test should confirm that Set carries every new field across and that later changes through the helper show up in PlayerData.AccountData.